The notification drop-down breaks under Mono. When the mouse rests on a notification's text, or on the Open Notification Center button, the program fails with "Specified cast is not valid" instead of showing the tooltip. Mono's ToolTip expects the top-level window around the control to be a Form, and the drop-down does not satisfy that.

The drop-down should keep working as it does now. It opens under its picture button, and its right edge lines up with the button when docked right. It stays on screen. It closes when the user clicks elsewhere in the program, unless Freeze is set. Pressing the button while it is open closes it without reopening it.

Today `InitializeDropDown` wraps the content in a `ToolStripControlHost` and puts that in a `DropDownContainer`, which derives from `ToolStripDropDown`. `OpenDropDown` shows it relative to the button, then moves the hosted control back to `Point.Empty` to undo a Mono offset. `DropDown_Closed` checks for `AppClicked` with the cursor over the button and records `_closedByClickAt`, so the same press does not reopen the drop-down. `OnClosing` cancels every close except `CloseCalled` while `Freeze` is set.

The tooltip failure comes from what the content sits in. Mono's `ToolTip.Show` treats the shown control's top-level control as a `Form`. Here that control is the `ToolStripDropDown`, so the cast throws. I could wrap tooltip calls in the content controls, but that treats each symptom separately, and any new tooltip would fail the same way. Making the container a real `Form` fixes it in one place. The content still reaches the container through `Parent`, so code that sets `Freeze` that way should keep working. I still need to look for callers that use `ToolStripDropDown`-specific members on it.

With a borderless form, I have to take over what the tool strip did for me. For placement, I compute the same anchor point as now, convert it with `PointToScreen`, and clamp it to `Screen.FromControl(this).WorkingArea`. The X value is kept between the left edge and right minus width. Y is only capped at bottom minus height, and I add no top clamp. I set `ClientSize` from the content's size each time I open it, as the host's size was refreshed before. I show the form with `FindForm()` as owner. `Close` becomes a `new Close()` that only hides the form, so the same window and content are shown again next time.

Closing on outside clicks is the hard part. `OnDeactivate` helps where activation works, but Mono does not activate a borderless form by itself, so I cannot rely on it. I add an `IMessageFilter` that is registered only while the form is visible, tracked in `OnVisibleChanged`. It watches for left, right and middle button-down messages, and non-client left and right button-down. It hides the form when one reaches another `Form` of the program, unless `Freeze` is set. It returns false so the click still gets through. Both this path and the Deactivate path respect `Freeze`.

Without a `Closed` event and its close reason, I listen for `VisibleChanged` and act when the form becomes hidden. If a mouse button is down and the cursor is over the button, I record `_closedByClickAt` as before. That covers the common case where the filter hides the drop-down on the press that then clicks the button. When the drop-down is still open at click time, the click handler's existing `CloseDropDown` branch handles it. That happens when `Freeze` is set or the press reached no filter. I update its comment to say so. `IsDropped` is probably based on the container's visibility. I need to confirm it still reads correctly with a form that hides instead of closing.

The test opens the dashboard and calls `OnMouseHover` on a notification's content label and on `btnOpenNotificationCenter`. The screen's error list must stay empty, which pins the cast failure. It then passes a left-button-down message for the main window through the container's `PreFilterMessage`. `IsDropped` must be false afterwards, so outside clicks still close the drop-down even though no activation change happens.